When the thumbnail list gathers local files for a job, violation or temporary id, it decides whether a file belongs to that id by looking for the marker and id anywhere in the file name. This check is private to this class and does not follow the shared cloud file-naming rules. As a result, matching here can differ from how file names are read elsewhere, and the rules live in two places. Local thumbnail matching should use the shared file-name rules for job, violation and temporary ids, so every part of the app agrees on which file belongs to which id.

Right now each of the three local-file loops (job, violation, temporary) calls the private helper IsWholeIdMatch with a marker of "_J", "_V" or "_T" and the id. The helper joins marker and id into a token and searches the file name for it without regard to case. It accepts a hit only when the next character is absent or is not a letter or digit, and it retries from the following position if a hit fails. So "_J12" matches "x_J12.jpg" but not "x_J123.jpg". That is a private reading of the naming convention, kept apart from the one the rest of the system uses.

I want this class to ask the shared parser, CloudFileName from CloudStorage.Common.FileSystem, for the id in each name. I will construct it from oFile.Name and compare its JobId, ViolationId or TemporaryId property to sJobId, sViolationId or sTemporaryId. I could instead patch the helper, for example by also checking the character before the token. That would still leave a second copy of the format rules that could drift from the parser. Using the parser means local matching follows whatever the canonical format says, and I can delete the helper completely. The only other change is the using directive.

Matching does change in some cases. The helper ignores case and allows a token anywhere, even several in one name. The new test is a plain == between strings, so it is ordinal and case-sensitive, and it relies entirely on how CloudFileName pulls each id out. I still need to check how the parser treats names that do not follow the convention. It may return null, an empty string or throw, and a throw inside these loops would end the whole stage, not just skip one file. I also need to check whether the parser removes the extension and whether it normalises case. The ThumbnailUrl entries that get added are unchanged: still File type with the full path.

Tests should cover exact id matches for each of the three kinds. A longer id such as _J123 must not match _J12, and a name with no marker must be rejected without an exception. A test should also pin the case-sensitivity behaviour, so that any change from the old case-insensitive match is a deliberate choice.